This shared source file cannot be compiled into the new GartaLia plugin. Its conditional imports only cover the iOpPh10 and AmrPh10 builds, and everything else falls through to the iOpPh20 default. A GartaLia build needs this file to pick up its own library and data-object version.

Today the file chooses its imports through #If/#ElseIf on build constants. The iOpPh10 branch is only partly visible here. The AMRPH10PLUGIN branch aliases MfpData to DataObjectV41 and imports the AmrPh10Plugin library. The #Else fallback aliases MfpData to DataObjectV34 with the iOpPh20Plugin library. A GartaLia build has no branch of its own, so it would silently get the iOpPh20 imports and the V34 data objects. I'll add a GARTALIA branch that aliases MfpData to DataObjectV42 and imports Plugin.GartaLia.Library, placed before #Else so the default stays untouched.

The GartaLia project probably needs the GARTALIA constant defined and needs references to its library and DataObjectV42. Those still need a look. Other shared files with the same #If pattern probably need the same branch.

Because of the new import, an unqualified CCheckBox in UCtlListSelect would probably become ambiguous, so that call should be qualified as UserComponent.CCheckBox.

A build of each configuration should confirm that MfpData resolves to the right type in each one.